The log screen's delete confirmation breaks whenever the dialog presenter's parameter names change, because its call depends on those names. The call should not rely on them, so the confirmation still shows modally with the same data and yes/no behaviour.

Right now the log screen builds `confirmationData`, then calls `dialogPresenter?.ShowDialog<SimpleConfirmationDialogViewModel>` with a null first argument and the named arguments `showAsModalIfPossible: true` and `showAsModalIfPossibleInitializationData: confirmationData`. It then awaits `tcs.Task`, which the dialog callbacks complete with true or false. The other files touching the dialog presenter probably rename those parameters, so these named arguments would no longer match anything and this call site would stop compiling.

I want the call to survive that, so I pass the same three values by position in the same order: null, true, then `confirmationData`. The modal flag and the data stay as they are. Keeping named arguments with the new names would also work. But it still ties this file to whatever the parameters are called, and positional arguments avoid that.

Passing by position is only correct if the parameter order stays the same, so I need to check the presenter's signature and any overloads. An overload could bind differently with positional arguments. The null-presenter case is unchanged: the await still never completes, as the comment says.

A test should check that a confirmation shows as modal with the expected data, and that confirm yields true and cancel yields false.